In the socket handler that lists files not yet uploaded for a batch and subject, the per-file response object is held in a variable called `pp`, which says nothing about what it is. Give it a clear, descriptive name so the loop is easier to read and maintain, with no change in behaviour.

The loop takes the list from `get_not_upload_list(data.batchNumber, data.subjectCode)`. For each `tb_file_info` it builds a `response_loadImage_data`, copies `fi_id`, `fi_name` and `fi_full_name` into `fileIndex`, `fileName` and `fileFullName`, and turns the full name into a URL through `self_http_manager.get_url`. It then appends the result to `response.data`. The only problem is the name `pp`, which is unclear and hides that this is one row of the response. I'm renaming it to `row` because it describes the object as one entry in the list. I'm not restructuring anything, for example into an object initializer, so the rename stays a pure rename and the review stays trivial.

Every use of the variable sits inside this loop body, so nothing outside it needs to change. Because the behaviour is identical, no new test is needed. A compile check is enough, along with any existing test of the not-uploaded list, which should still return the same fields and URLs.